When a line from the order grid, a saved product or an invoice is loaded back into the order production forms, the unit, warehouse and customer combo boxes can fail to show the stored selection. The row's own values should be selected reliably, because batch lists and prices are built from them.

Right now every one of these assignments turns the stored ID into a string before handing it to SelectedValue. That covers the grid cells "UnitID" and "WarehouseID", the reader fields, and the "Pro" table row. The combos are bound with an ID column as ValueMember. That column is probably numeric, so a string like "5" may not match the bound value and the selection silently stays put. GetBatchNo then reads CmbWarehoseName.SelectedValue, and the unit handler refills prices, both from the wrong or empty selection. The code already sets CmbWarehoseName.SelectedValue with CInt(WarehousePosID), which hints that the combos expect the raw ID type.

I will pass the raw cell or field value through instead of adding CInt everywhere. That way whatever type the database column carries reaches the combo unchanged. The same pattern sits in FrmOrderProductionSort, in the raw-material grid and in the customer load, so all of them need the same fix.

One edge case needs a look: a DBNull cell used to become "" and now arrives as DBNull. A test should load a grid row and check that the unit and warehouse combos select the row's IDs. It should also check that the batch list is built for that warehouse.